On the bitmap button, setting ForeColorDisable, ForeColorMouseDown or ForeColorSelected has no visible effect. Disabled, pressed and selected buttons keep the normal text colour. Mouse events forwarded from the text label also reach the button with coordinates relative to the label instead of the button, so handlers get wrong positions.

The three colour property setters only store the value in their backing fields. There are flags called HaveForeColorDisable, HaveForeColorMouseDown and HaveForeColorSelected, which the state-painting code probably checks before it applies the matching colour. Nothing in these setters turns the flags on. I set each flag to true in its setter. That matches what the flag names suggest and leaves the state logic alone. Rewriting that logic to compare colours against a default would also treat a colour deliberately set to the default as unset. I still need to check where the flags are read and whether the foreColor state code uses them as I expect.

The onMouseDown, onMouseUp and onMouseMove handlers forward the label's MouseEventArgs unchanged. That leaks label-local X and Y into the button's events. I build a new MouseEventArgs with textLabel.Left and textLabel.Top added, and keep Button, Clicks and Delta. The test should set all three colours, then check that ForeColor becomes the selected colour on IsSelected, the mouse-down colour after OnMouseDown, and the disabled colour on IsDisabled.